Several UI test classes each carry their own private copy of a helper that pumps the Windows Forms message loop until a condition holds. The copies have different timeouts and names. The duplication should be removed so every test waits through one shared helper, and future tests can reuse it.

Right now TradesTableTests has a static WaitFor with a 20-second default. It loops on Application.DoEvents and Thread.Sleep(20) until done() returns true or the deadline passes, then returns done(). The other test classes have the same loop with 10, 15 or 30 seconds, and GridTests calls its version Pump with a millisecond timeout. I want one public static WaitFor, defaulting to 30 seconds, next to the "core" collection fixture. Each class then pulls it in with using static Ace.Tests.Ui. That is less repetition than a shared base class, and the test classes keep their [Collection("core")] attribute unchanged.

The default timeout matters as an edge case. Some classes used 10 or 15 seconds and now get 30 by default. That only extends the wait and never fails a passing test. TradesTableTests' calls that relied on the old 20-second default should still be checked. GridTests' Pump calls become WaitFor with explicit 8- and 15-second values to keep their old limits. The behaviour stays the same, so the existing tests passing is the check.